The state machine code that the simulators generate does not build against our simulation support library. It calls an initialisation entry point, a way to set the model id, and two notify calls (`RtsNotify` and `RtsNotifySynchronous`), none of which the library offers. It also uses many notify kinds that the notification enum lacks. Message kinds and a sender-less event message constructor are missing in the messaging support as well. I want that generated code to compile unchanged. Instances that register themselves should then be reachable by their id for event injection and attribute get and set, as the existing entry points expect.

Today the notification enum holds only a few kinds, among them TRANSITION, SEVENT, CREATE and DESTROY. Next to it the class has the static flags SimInitializeDone and SimAnimationActive and an RtsUnregister that works on the instance records. Nothing in it matches what the generated state machines call at startup or when they change state. Every generated file probably fails on the same handful of missing members. Since I can't rewrite the generators' output, the library has to grow to fit that output.

The long list of notify names is the bulk of the work. Generated code refers to them as members of the enum, so they must exist under exactly those spellings, odd casing and underscores included. I considered mapping them onto the few existing kinds, but that would mean editing generated code, which is the thing I'm avoiding. So I append them after DESTROY. The existing members keep their positions and values, and anything that switches on them is unaffected. The messaging side has the same problem: the message-kind enum needs the kinds the generated messages return, and the event message base class needs a constructor that takes no sender, for messages whose sender is set later or never.

SimInitialize is called by every state machine before it notifies, so it must be cheap and idempotent. It checks SimInitializeDone, returns early if it is set, and otherwise sets it. SimSetModelId just stores the id in a new static field; nothing reads it yet, and that is fine for now.

For RtsNotify I deliberately leave the body empty. Its job would be to tell the animation side what happened, but that native half is gone and SimAnimationActive is never set anywhere. Wrapping the body in a check of that flag would only add dead code. The signature still matters, because generated calls pass an object, a kind, a guid and sometimes a value and a text. So the last two get defaults, with the value typed as ValueType defaulting to null. RtsNotifySynchronous is where real work happens. It records the instance together with its inject, get-attribute and set-attribute callbacks, so that InjectFromC, GetAttributeFromC and SetAttributeFromC can find it by id. Then it forwards to RtsNotify.

The main edge case is repeated registration. A state machine will call RtsNotifySynchronous many times for the same object. A plain Add to Instances would throw on the second call, so I go through a small helper that does TryGetValue first and creates the record only when it is absent. It adds the new record to both Instances and InstancesById. On later calls it only overwrites the three callbacks, so the latest delegates win. Callbacks may be null; I store them as given, and the From-C entry points probably need a look to make sure they tolerate that. InstancesById.Add will still throw if two records ever report the same id, so I should check how SimInstanceRecord assigns GetInstanceId. RtsUnregister also needs checking, to confirm it removes the record from both dictionaries, or a re-created object could collide.

A test should pin down several things. Calling SimInitialize twice is harmless. RtsNotify with null value and text does not throw. Two RtsNotifySynchronous calls on one object leave a single record holding the second set of callbacks. After registration, injecting or getting an attribute by that record's id reaches the supplied delegates. After RtsUnregister, the object can be registered again without an exception. A compile check against a sample of generated state machines and messages is the real acceptance test.